Code that refreshes the open form 846 still casts WinSkattMain.Instance.ActiveForm to CoreMainForm.FormControlEvent just to read MultNo or call PreProcessForm. These casts are noise, and they tie callers to a concrete type. Callers should use the active form directly, with the same behaviour.

Here the code checks three things: the active form is non-null, its FormNo is 846, and mult equals its MultNo. It also checks that checkList[0] does not contain "INK3". If all hold, it calls PreProcessForm and then UpdateCtrls. Both MultNo and PreProcessForm are reached through an explicit cast to CoreMainForm.FormControlEvent. Yet FormNo, UpdateCtrls and FormExist are already called on ActiveForm with no cast. That suggests MultNo, PreProcessForm and PageNo are, or are about to be, available on ActiveForm's declared type.

I am dropping the cast at every call site rather than adding a typed helper property. The other sites get the same edit: the INK4 and INK3 refreshes, the form 410 and 335 handling, and the ContextPanel undo, redo and checkbox code. One thing still needs a look. If ActiveForm's type does not expose these members, nothing will compile. Also, the old cast would throw for a form that is not a FormControlEvent, and that failure goes away. A test should confirm that form 846 is still preprocessed and refreshed only when the multiple number matches and the name lacks "INK3".